The login page still relies on a patchwork of older helpers for translation, layout direction, the current language, logging, exception handling and reaching the main window. Other screens, such as the bug report form, the floating room panel and the auto-updater, are moving to the application's single shared entry point for these services. The login page should do the same and keep behaving as it does now: the same captions and error messages, the same right-to-left handling, the help link hidden for non-English, and the same logging and exception reporting. This stops the app depending on two parallel sets of helpers.

Right now the login page reaches into several different places. Captions and validation messages come from Global.Translate, and the layout direction comes from ApplicationLanguage.ChangeDirection(). The English-only check on the help link reads Global.CurrentLanguage. Diagnostics go through Trace.WriteLine and Trace.WriteException. Every handler's catch blocks call Global.HandleThreadAbort(true) and, in all but one handler, Global.ShowException(ex), and the login button's "already loading" branch brings MainForm.Instance to the front. The other screens changing alongside this one now use Program.Lang, Program.language, Program.HandleThreadException, Program.HandleException and LogManager.Log. Leaving the login page on the old helpers would keep a second, parallel set of services alive for a single screen.

The approach is a straight substitution, with no new wrapper in this file. Each Global.Translate(key) becomes Program.Lang(key), and I keep the key strings exactly as they are ("protocol", "firmLabel", "passError", "wait" and the rest) so the translations do not shift. The RightToLeft assignment after InitializeComponent reads Program.rtl, and the comment about overriding the designer's RightToLeft.No still holds. The help-link check compares Program.language against "English". Thread-abort handling keeps passing true, as it does today. That matters because the bug report form passes false, and I must not copy its flag. MainForm.Instance becomes Program.mainForm for BringToFront and Activate.

I could add a small local helper on the page to hide whichever service is in use. The other screens call Program and LogManager directly, though, so a local layer would just be a third style. Direct calls keep this page consistent with its neighbours.

A few spots need care. One handler logs an exception through Trace.WriteException with ex.Message at DEBUG level instead of showing it. That swallow-and-log behaviour has to stay, so it becomes LogManager.Log with the same sender, message, LogType.DEBUG and LoggedFor.DEBUG. It must not be routed to Program.HandleException. The validation order in the login procedure must not change either. The three checks run password, then corporate name, then company, and the last empty field wins, so with all three empty the message is firmError. The lambda that queues the message text still captures the final value. The Trace.WriteLine calls for drag, minimize, close and login start keep their exact text and levels under LogManager.Log.

Outside this file, I still need to confirm that Program really exposes rtl, language, mainForm, Lang and the two exception handlers with matching signatures. I also need to check that LogManager.Log accepts a string message with these enum arguments. The login page likely needs its using directives adjusted once nothing references Global or Trace. If no other callers remain, the old Global, ApplicationLanguage and MainForm.Instance members can probably be retired later, but that needs a project-wide search first.

Tests should pin several things. The login button's caption is the "protocol" translation and switches to the "wait" translation during login. With all fields empty the error is firmError, and with only the password empty it is passError. The help link is hidden whenever the language is anything other than "English". RightToLeft follows the language direction. Clicking login while the loading icon is visible activates the main form instead of starting a second login. A failure in the handler that only logs must not surface an error dialog.